The onboarding-folder certificate loader has had a bug: it handled the key file's path as if it were PEM text instead of reading the file. The existing signing test never checks that the loaded certificate's private key matches what was written to the ONBOARDING folder, so a regression would go unnoticed.

The test builds a certificate, sets its private key, and writes cert.pem and key.pem into cCookies.AppPath\ONBOARDING. It then goes straight on to creating and signing the sale XML. Nothing checks that Certificate.LoadFromOnBoardingFolder gives back the same key. If the loader passes the key path to LoadPem instead of reading the file with LoadPemFile, it parses a path string as PEM. The test, as written, would not catch that directly.

I'll add one assertion right after the two files are written. It compares cert.GetPrivateKeyPem() with the private key PEM of the certificate returned by LoadFromOnBoardingFolder. Comparing the PEM text keeps the check simple and deterministic, and it covers both parsing the file and rebuilding the key. I'll also leave a short comment naming the LoadPemFile-versus-LoadPem distinction, so the reason for the check is clear. The loader's own code still needs a look to confirm it reads key.pem this way. No other code changes.